Condition codes are inconsistent across the codebase. The same outcome goes by several names: cancellation is OperationCanceled, OperationCancelled, UserCancelled, UserCanceled or Cancelled, and out-of-memory is OutOfMemory. Callers should use one canonical code per condition, so reporting, logging and handling treat identical situations the same way.

In this file, both out-of-memory handlers build a ConditionInfo with ConditionCodes.OutOfMemory plus the location. They log condition.DevInfo() with the exception. One handler launches an ErrorMessageOverlayVM and the other invokes errorCallback. The problem is not in these handlers. It is that ConditionCodes carries several overlapping names, and I am moving to a single set of canonical codes. In this file that means using OutOfMemoryException in both places. Elsewhere the cancellation variants all become ProcessCancelled, MC_ConditionSuccess becomes Success, and the SQL-specific codes become Database- or Db-prefixed ones.

I am keeping everything else about both handlers as it is: the message-free condition for out-of-memory, the log line, and the overlay or callback path. Aliasing the old names would leave the duplication in place, so I am replacing them instead. Any remaining reference to OutOfMemory elsewhere still needs a look, and so does anything that maps codes to messages. A test should check that an OutOfMemoryException produces the canonical code on both paths.